The completion code in CompositeTask and Task is hard to follow. A helper called SetCompleteQuietly is not quiet: it notifies the parents. Defensive guards and a long handler-diff routine hide what actually happens. The code should say plainly what it does, and the handler diff should match its own comment.

AddSubtask skips null or already-present tasks, links the parent, and then calls SetCompleteQuietly. That helper only assigns complete, and its own comment admits that setting complete tells the parents. The name misleads, so I am inlining the assignment and moving the real behaviour into the comment: no handler runs, but an enclosing composite is told. I am also dropping the null and duplicate guards here and in AddParent, so both become plain list adds. A null task will probably fail at the AddParent call instead of being ignored. I still need to check the callers to make sure none of them relies on duplicates being skipped.

In Task's onComplete setter, the comment says any change that is not an append counts as a replacement whose handlers are all new. When the list shrinks, though, the old code set firstAdded to newList.Length, which treats none of the handlers as new. The shorter form sets firstAdded to 0 in that case, and also when the prefix does not match. Tests should cover four things: an append, a non-matching replacement, a shrunk list now treated as all new, and a completed subtask added to a nested composite marking the outer composite complete without running onComplete.